The readers still call the services singleton and the record pool through unclear short names, `csb`, `aqi` and `bhu`. A reader can't tell what each call does without looking up its definition. I want these call sites to use descriptive names so opening a volume stream and taking a pooled record read plainly. Behaviour must not change.

In `FatReader` the loading path gets a `FileStream` through `AppServices.csb().aqi( ProcessorName() )` and parses it inside a `using` block. The record rental path calls `this.pool.bhu( out record, 0 )` and builds a new `PooledRecord` when that call returns false. From context, `csb` is probably the singleton accessor and `aqi` opens the volume stream for a processor name. `bhu` looks like a non-blocking try-take with a timeout of 0. The names say none of this. `ArchiveReader` repeats the same calls, so this is a rename across the project, not a local fix.

I will rename the members where they are declared, to `GetInstance`, `OpenVolumeStream` and `TryTake`, and update every caller. Wrapping the old names in helpers would keep the unclear names alive. The arguments stay the same, including the `0` timeout, and so do the `using` scope and the fallback to a new record. Other callers still need a search. A build plus the existing load tests should confirm nothing changed. A test could also pin down that an empty pool still produces a fresh record.